The pen, plant and coffee easter eggs are not wired into the scene state manager, so they are not switched with Bobo and never know which card clicking them should collect. Each egg should be enabled and disabled with Bobo and should collect its own special card, and it should keep working after the collected cards are cleared.

Right now `SceneStateManager` only receives `Bobo` through its constructor. `SetEasterEggsInteraction` toggles Bobo and iterates `easterEggs`, but nothing in this constructor puts the pen, plant or coffee into that list. I'll inject `Pen`, `Plant` and `Coffee` and add them to `easterEggs` so they switch together with Bobo. Each egg also needs a `Card`. `Pen`, `Plant` and `Coffee` each declare their own non-virtual `SpecialCardName`, which can't be read through the base type. So I'll make it a virtual property on `EasterEgg` that returns null, and override it in each subclass. On the `Collection` side I'll add a lookup that matches `cardData.titleTxt` against that name.

I hand out the cards every time interaction is enabled instead of once in the constructor. The collection is rebuilt when the collected cards are cleared, so a reference cached at construction would probably go stale. If no title matches, the lookup returns null. How `SetCard` handles null still needs a look. A test should clear the collection, re-enable interaction, and check that each egg holds the card object from the current collection.